SelectTrain in MenuController takes a parameter called "num", which says nothing about what it holds. The parameter is the index of the chosen train. Give it a name that says so, so callers and readers know what to pass, without changing the menu's behaviour.

SelectTrain(int num) calls ChangeCamPos with the index. It then plays every tween in trainScale in reverse and deactivates every lens. Finally it activates LensTrains[num], resets trainScale[num] to the beginning and plays it forward. The summary comment already states that the value must be a valid index (0..3) into posCam, LensTrains and trainScale. It also says the reverse-all loop must run before the chosen train's tween restarts, or the chosen train would shrink too. "num" hides all of this. Renaming the parameter to "train" makes the intent plain at the signature.

This is a pure rename. It is private and positional, so callers in this class are unaffected. The doc comment names the parameter and needs the same wording change. The loop ordering and the valid-index bounds stay exactly as they are. WayController's Load methods get the same treatment in parallel. There is no behaviour to test beyond confirming that the project still compiles and that menu train selection works as before.